When the command line builds the folder where compensation scripts are written, it passes the work item value through an extra string conversion. This is redundant noise in the path-building code. The output folder should be built straight from the work item value, with the same resulting path.

When the tool writes compensation scripts, it picks an output directory. If no output directory is set, it uses a WorkItem subfolder under the temp path. Otherwise it uses a WorkItem subfolder under _arguments.OutputDirectory. Both branches wrap _arguments.WorkItem in Convert.ToString before handing it to Path.Combine. Since the call compiles with the wrapper gone, WorkItem is probably already a string. That makes the conversion redundant, since Convert.ToString on a string returns the same value.

I'll pass _arguments.WorkItem straight to Path.Combine in both branches and keep the branch logic as it is. There is one edge case. Convert.ToString turns a null string into null, and Path.Combine throws on null either way, so behaviour for a missing work item probably doesn't change, though I should check how WorkItem is filled. A test should confirm the folder is still the temp path or the output directory plus the work item name.